Callers of PeldenixVentana.Mostrar have to pass bare zeros for height and width, which reads as meaningless, as at the "Detalle del trámite" call in frmBandejaSalida. Callers should be able to state instead which initial state and title-bar actions the window opens with, so call sites explain themselves.

Today the Mostrar overload used by frmBandejaSalida takes a height and a width right after the parent. The history call passes 0, 0 there and sizes the window through the later arguments (SizeToContent.Manual and a 90 screen percentage). Those zeros tell the reader nothing. I am adding a sibling overload that takes an initial-state value and a title-bar-actions value in those two positions and forwards to the existing Mostrar with 0D height and 0D width, leaving every other argument unchanged. The enums carry only Predeterminado and Todas, which is what Mostrar already does, so the values are accepted but do not alter behaviour yet. I prefer this to renaming or retyping the existing parameters because other callers probably depend on the numeric form.

The call in frmBandejaSalida switches to the named values. I still need to check that existing calls passing numeric zeros keep resolving to the height/width overload and do not become ambiguous now that both enums have an underlying value of 0. A test should confirm that the new overload opens the same window as the zero height/width call and returns the Resultado given to Cerrar.